In endless mode the playfield is a row short. New rows are made on the top grid row (y 3.33) and drop one step straight away, so the top row never holds blocks after a turn and play happens on the rows below it. New endless rows should instead appear one step above the top row and settle into it, so the whole ten-row board down to the floor is used. Stages should still start on the top row. The play tests need to expect blocks at these new heights.

The play tests count active pooled objects at a given height with ActiveAt. Right now they expect the first endless row, after EndlessModeStart and 1.2 seconds of engine time, to sit at y 2.67. That only holds because the test scene's blockMaker.makePos sits at 3.33, so the made row drops one 0.66 step below the top row. Once makePos moves to 3.99, one step above the top row, the same drop lands the row on 3.33. So the blockPool, emptyBlockPool plus coinPool, xBlockPool and itemPool checks in the endless-start test all move from 2.67 to 3.33. The same applies to the check after the score is raised and MakeBlock runs again.

The electric-ball test looks at two rows after a second turn. Both rows shift up by one step, so the pair 2.01 and 2.67 becomes 2.67 and 3.33. The counts, ball count and ball position assertions stay as they are. I am not changing any of the asserted counts. If a count broke, that would point to a real change in row generation, not a change in where the row lands.

The test scene has to match: makePos moves to 3.99, and loadBlockPos grows from 56 to 80 entries so a saved board covers ten rows. stageManager.blockMakePos stays at 3.33, because stages start on the top row. The revive, save and stage tests change with this too. The revive test should check that lifting a full row onto the top row leaves no two active blocks in the same place. The save test should check that saved rows near the floor, such as -1.95 and -2.61, survive a reload.